Two behaviours of the report reader need fixing. When a weather report is saved while the notes box still shows only the placeholder prompt, the saved file should contain empty notes, not the prompt. When a new hunting report is closed, the user asks to save in the confirmation box and then cancels the save box, the report should stay open and stay marked as modified. The report should close only once it has actually been saved. The tests must also be able to drive a box that is opened from inside another box.

The test helper module `Dialogues` answers modal boxes from a timer. On each `Veille_Tick` it looks through `Application.OpenForms` for a visible modal form that is not a `MessageBoxForm`. It takes the first one it finds and hands it the next queued answer. That works while only one modal box is open at a time. In the close scenario, though, the confirmation box opens the save box from its own button, so both are modal at once. `FirstOrDefault` keeps returning the confirmation box, and the answer meant for the save box lands on the wrong form.

Open forms are probably listed in opening order, so the innermost box is the last one. Switching to `LastOrDefault` makes each answer go to the box the user is actually looking at. When only one box is open the result is the same as before, so the existing tests should not change behaviour. I also update the module's summary to say that the answer goes to the last box opened.

Clicking `Enregistrer_Button` directly inside the tick would start the nested modal loop from within the timer handler. The watcher would then be stuck inside its own callback. So the answer posts the click with `BeginInvoke` on the confirmation form, and it runs outside the tick, as the test comment says. The next queued answer, which either sets `DialogResult.Cancel` or picks a file through `Dialogues.Fichier`, is then applied on a later tick to the save box, which is now the last modal form.

The fixes themselves belong in the report reader, not in this file. The saving code probably copies the notes text as is, so a `RichTextBox1` that holds only the prompt gets written out. It should treat that prompt as empty. The close handler should cancel the close when the save box is cancelled, and it should leave `modification_fichier_chasse` at "1". I still need to check exactly how the close path uses the confirmation result and the file choice.

The first new test sets `RichTextBox1` to `Invite`, clicks `ToolStripButton32`, and checks that `Commentaires/Texte` is the empty string. The second test opens `ZENRETIX_ReportReader`, goes to the second tab and types "Léa" in `TextBox2`. It closes the report, chooses save, then cancels, and asserts that the form is not disposed and that the modified flag is still "1". It then closes again, chooses save and picks the "Chasse du 2 juin.smcr" file. It asserts that the form is disposed and that `Fiche_signalitique/Prénom` holds "Léa". Together these pin down both the cancel path and the normal save-on-close path.